Every DAL class (JobLevel, PersonalPanel, Moudle, Company and others) hand-writes the same Exists/Add/Update/Delete methods, changing only the table name and key column. This copy-paste invites drift and typos. These four operations should be defined once and reused, with no change in behaviour.

Today JobLevel implements IJobLevel directly. It hand-codes Exists as a "select 1 from JobLevel where ID = @p0" check, Add as Db.Insert("JobLevel", model), Update as Db.Update keyed on "ID", and Delete as a delete statement that returns whether more than zero rows were affected. The sibling classes repeat exactly this shape. They differ only in model type, key type (Guid, int, string) and key column name. QuicklyPanel keys on PanelID, UserGroup on GroupId, PasswordModifyRecord on RecordId. The table name always matches the class name.

I'll derive JobLevel from a generic KeyedTable<Model.JobLevel.JobLevel, Guid> and pass "ID" to its constructor. Search and the other custom methods stay in the class. I'm choosing a generic base over a static helper because the base class supplies the interface methods directly. That way IJobLevel keeps being satisfied, and the caller-facing signatures probably stay as they are. The base probably takes the table name from the class name, so that needs a check for any class where the names don't match. A test should check each method against every key type: Exists true and false, Add and Update persisting a row, and Delete returning false when no row matches.